The InteliSense pop-up list has several faults. SelectItem throws unless every stored item is a built-in function container, so a list of plain strings cannot be searched. Successive searches leave earlier rows highlighted. Row text is drawn over the icon. Resizing the control does not resize the pop-up that holds it. Clear leaves the stored objects behind. The pop-up form and the item list also need to exist as soon as the control is built. The list should pop up by its target, highlight exactly one matching row and draw cleanly.

Right now SelectItem reads each row's text through Hash, casting the stored object to BuitlInFunctionContainer and reading FunctionStringComparer. Any row added with a string object makes that cast throw. Callers such as the function dialog add strings like "sin(", so typing after the trigger can fail. The loop also sets IsSelected on the first match and never clears the others. A search for "c" followed by one for "t" leaves two highlighted rows. The text a user sees is the row's Description on ListItemBase, so matching on that is both simpler and type-independent. I clear every row first, then select the first Description that is Like ItemName & "*". An empty ItemName still matches the first entry. When nothing matches, False comes back with no row selected.

The pop-up wiring is also off. On_Resize handles intPopUpFrm.Resize, but what should drive the form's size is the control itself, so it should handle Me.Resize. Otherwise the form's client area does not follow the control. I also want the item list and the PopUpForm built once, from the base constructor's Initialize hook. The control is then placed on the form and the ClientSize matched, so FindForm returns the pop-up from the start. I should still check that nothing else creates AList or intPopUpFrm a second time.

Clear empties AList but leaves Hash full of old objects, so I clear both. In the row painting, the text starts at b.Left + 1 regardless of an icon. It should start at the left offset the method works out for the row, so text sits to the right of the icon. I still need to confirm that `left` is computed before DrawString for rows both with and without an icon. In the dialog, CaptureIntelliSense hides the list only after rewriting the text. Its TextChanged then searches the list again, so hiding has to come first there.

A test should add a string row with an icon, a plain string row and a container row. It should check that the pop-up is a PopUpForm, placed at the target point in screen coordinates, with a client size equal to the control's size. SelectItem("c") then SelectItem("t") should leave only the third row selected. A click on the second row should report "cos(". Painting should keep the icon pixels red, and after Clear both Items and Hash should be empty.